Names that contain an apostrophe or quote, such as a function, type, element or test case ID, break the project's XML lookups. Names with accented or other non-ASCII characters get mangled when the XML files are saved. In the element data dialog, labels and text boxes are placed one row off, and saved values can end up on the wrong element. Any legal name should look up, save and reload correctly.

Every XPath in this code is built by wrapping the name in single quotes, for example "//function[@name='" + functionName + "']". A name with an apostrophe therefore produces an invalid expression or matches nothing. DataDlg already has a private xpathLiteral helper that builds a literal which stays valid for any quote characters. I will make it internal and use it at every such call site across the forms, instead of writing a second escaper. Every XmlTextWriter is also opened with Encoding.ASCII, so anything outside ASCII is lost on save. I am switching all of them to UTF8.

In DataDlg itself there are two more problems. The label and text box go into column row elementTable.RowCount, which is probably one past the row just added, so I will use RowCount - 1. In the save loop, index only advances on a match, so it assumes indexList is in the same order the loop walks. Looking it up with indexList.IndexOf(i) ties each xpath to its own box. Tests should cover names with ', " and both, a non-ASCII round trip, and that labels line up with their text boxes.